On the lucky wheel, the free spin from AddOnce is meant to let exactly one spin skip the slot limit, the ad and the counters. Right now it can be triggered repeatedly, including while the wheel is still turning. It should grant a single spin only, then stop applying.

Right now ClickFree only checks AddOnce. If it is true, it sets m_IsRotate, calls StartLottery and LotterySaveTime. Nothing in that branch clears AddOnce, and nothing checks whether a spin is already running. So a second tap during the rotation, or any tap before AddOnce is recomputed from the stored time under AddOnce_key, starts another lottery and bypasses the limits again. The fix is to guard on !m_IsRotate and to clear AddOnce as soon as the free spin is taken. That way the bypass is spent right away, not only once the saved time is next read. I'm keeping the check inside this branch rather than moving it to a shared entry point, because the other paths have their own flow that I don't want to disturb. I'm also updating the doc comment to say "one spin".

Still to check: how AddOnce is re-derived from the stored preference, so that a panel refresh doesn't set it back to true right away. Also whether a tap while rotating should then fall through to the paid or ad path. A test should confirm that two quick ClickFree calls start only one lottery and that AddOnce ends false.